Archiving or unarchiving a project changes only the archived flag and timestamp, so the project's last-edited time stays old. Sync then treats the project as unchanged, and the archive state never reaches other devices. Archiving and unarchiving should count as edits that sync picks up.

Archive calls Update(project, false) to open the write, sets IsArchived to true and ArchivedAt to the current UTC stamp in seconds, and commits. Unarchive opens the write the same way, clears IsArchived, and commits. Neither touches EditedAt, and sync probably decides what has changed from that stamp, so both operations go unnoticed. I'll set EditedAt inside the same open write so it commits together with the flag. In Archive I reuse ArchivedAt, so the two stamps match exactly and the clock is not read twice. Unarchive gets a fresh stamp from DateTimeTool.GetUTCDateTimeStampInSecond.

Because the stamp is in seconds, an edit followed by an archive in the same second gives equal values. Whether sync compares with strict or non-strict ordering still needs a look. The doc comment should mention EditedAt. A test should check that after Archive, EditedAt equals ArchivedAt, and that after Unarchive, EditedAt is later than it was before.